After a waiter opens a table in the restaurant view (double-clicking a table on the hall plan), the table's order should appear in the orders list. Today the data reaches the list, but the list is not properly visible on screen. It should sit in the left column, with that column's width taken from the `tabelaRestoZENVODORLewa1Szerokosc` setting. The hall plan should sit beside it without covering it, and the table's order row should actually be displayed. Otherwise staff cannot see or work with an open order, even though it exists.

The test creates a product, clicks table panel pS01s01 and checks that `textRestoStolikID` holds "102". It then double-clicks the table and reads `dgvRestoZENVODOR.Rows.Count`, expecting 1 while the table is open and 0 after `btRestoZenvodorZkZakoncz`. After that it checks the documents and printouts. The row count only proves that the grid's data source holds the order. It says nothing about whether the grid has width, lies inside the form, or sits under the hall panel. So the test passes even when the user sees no list at all.

The likely cause is in the form's layout. Probably the first column of `tableLayoutPanel12` does not get its width from the `tabelaRestoZENVODORLewa1Szerokosc` setting, or the hall panel `panelSala1` is placed over that column. The fix belongs in the form code. The test needs to pin the visible result so the problem cannot come back unnoticed.

I take all the measurements at the moment the table is open, right after the double-click and before the order is closed. Closing empties the grid, which would make any displayed-row check meaningless. I compare the grid and the hall panel in one coordinate space. Converting each control's client rectangle to the screen and back with `form.RectangleToClient` gives rectangles relative to the form, whatever the nesting of panels. Comparing raw `Bounds` would mix different parents and could give false passes. The form's `ClientRectangle` serves as the visible area. The column width comes from `GetColumnWidths()[0]`, which reports the width actually applied, not the style that was requested.

The assertions check four things. The column width must equal the setting's value, cast to int. The grid must have positive width and lie entirely inside the form. The grid's right edge must be no further right than the hall's left edge, and the hall must also lie inside the form. Finally, `DisplayedRowCount(true)` must equal 1, so the single order row is really rendered; a partially visible last row also counts. The rectangles start as `Rectangle.Empty`, so if the callback never runs, the checks fail clearly instead of passing by accident. The geometry assertion's message prints all three rectangles, so a failure shows at once what overlaps or overflows.

There are edge cases. `DisplayedRowCount` and the measured widths only mean something once the form has been laid out and shown. I need to confirm that the fixture's form callback runs on a shown form; otherwise the count may be 0 for reasons unrelated to the bug. The setting's width must also fit inside the form's client area at the test's window size, or the containment check fails even with a correct layout.

Beyond the test file, the form's layout code must apply the setting to the column and keep the hall to the right of the list. The test also needs `ProgramFixture.Ustawienie`, a way to read a configuration value. I still have to check whether the fixture already has it or whether it must be added. The file also needs `System.Drawing` imported for `Rectangle`.